The safety isolation certificate helper pages still import the Outage module and a report-thread namespace. That ties them to code they should not depend on. I want these pages to build and run without those references, with their current behaviour unchanged.

This file currently imports BrateRex.Qx.Outage.Service, BrateRex.Qx.Outage.Domain and BrateRex.Qx.IsoCert.HelperInfo.RptThread, next to the IsoCert, OperTicket, Permit and Together namespaces it really works with. Sibling pages in the same helper area carry the same Outage imports. As long as any of these imports remain, the project cannot drop the Outage dependency. That is probably the goal, since service classes for IsoCert, OperTicket and JSA are being provided in their own namespaces at the same time. One option is to keep a stub Outage assembly so the imports still resolve. I would rather remove the imports, because a stub would only hide the coupling.

The risk is a type in this file that actually comes from Outage or RptThread. I still need to check every identifier the file uses. If one does come from there, I either repoint it to the IsoCert, OperTicket or JSA service it belongs with, or the build fails and shows it. The matching Outage imports come out of the sibling pages too. The test is that the helper project compiles with no reference to Outage, and that the certificate pages load and save as they do today.